The program now targets the 2026 edition of the energy law. When the general building data screen opens, its regulation and funding-condition lists are filled according to the target year, but they only know 2025. So for 2026 those choices come up incomplete or empty. The 2026 build should offer the same regulation and funding options as the current ones.

In Form_Allgemeines_WB_4108, two Select Case blocks decide what goes into the lists. The first fills Auswahl_Energieeinsparverordnung with the Gebäudeenergiegesetz entries for 2023 and 2024 and their item data, for example 9 and 11. The second fills Auswahl_Foerderbedingungen with the BEG funding conditions. The current branch in both is keyed to 2025. The selector is probably VB_Version.fuer_welche_GEG, and the startup test expects it to be 2026 now. If so, neither branch matches, and the combo boxes miss their newest entries. Any code that reads the item data or a SelectedIndex afterwards would then work on an empty or shorter list.

The content of those branches is still correct for the new release; only the year label is out of date. So I rename both Case 2025 labels to Case 2026 rather than copying the blocks. That also means 2025 is no longer handled here. That is acceptable only if nothing else sets the year to 2025, which I still need to check across the project. I also need to look for other Select Case blocks on the same year in other forms, since they could have the same gap. A test should start the program with the 2026 setting, open this screen, and check both lists. Each entry should have the expected item data, and the funding list should end up with a valid preselected entry instead of an empty box.